The shared entity enums carry many extra alias names: product kinds, ERP document types, assignment statuses, label kinds and user roles all have several names for the same stored value. Nobody can tell which name is the real one, and lookups by name are ambiguous. The aliases are being dropped from the shared enums, so the management search box (order numbers, product and norm lookups, pallet barcodes, ERP documents, the "+TW" and "+ZP" shortcuts) must use only the canonical member names. It must still build and behave exactly as it does now.

The search handler in this management form reaches into several shared enums using alias names. For orders it filters out assignments whose StatusPrzydzialu is Anulowany. For the norm lookups after a "xx " prefix it accepts only goods whose Rodzaj is RodzajTowaruERP.ProduktB. For a 13-digit EAN it opens a pallet when the label kind is RodzajEtykiety.EtykietaPalety. For ERP documents it opens a preview when the TypDokumentuGT is one of ZlecenieProdukcji, ZlecenieProdukcjiPrzychod, Rozchod, WydanieWewnetrzne, ZamowienieOdbiorcy, Przychod or PrzychodZewnetrzny and the user has the matching menu. "+TW" creates goods of kind ProduktA, and "+ZP" checks the roles Magazynier and Dyspozytor.

In the shared enums these names are only aliases. The RodzajTowaruERP list sets ProduktA and ProduktB equal to Komplet, and TypDokumentuGT sets ZamowienieOdbiorcy equal to ZK. Once those alias blocks go, this file no longer compiles. The fix here is mechanical: replace each alias with the member it stands for. ProduktA and ProduktB become Komplet, ZamowienieOdbiorcy becomes ZK, Anulowany becomes ZakonczonyAnulowany, and EtykietaPalety becomes Paleta. For the document types I map ZlecenieProdukcji to ZW, ZlecenieProdukcjiPrzychod and Przychod to PW, Rozchod and WydanieWewnetrzne to RW, and PrzychodZewnetrzny to PZ. Magazynier becomes Pracownik and Dyspozytor becomes Szef. I still need to confirm each of these against the enum definitions, because some of those alias lines are not in the part of the enum file I have read. The mapping only keeps behaviour if each old name had exactly the value of its new one.

I am also tempted to redesign the role check or tidy up the document condition. I won't. Any reworking would mix a behaviour change into what should be a pure rename, and that would make the shared-enum cleanup harder to review. Keeping the same boolean shape means each comparison tests the same stored integer as before.

The rename exposes one oddity. Rozchod and WydanieWewnetrzne both resolve to RW, so the document condition now has two identical RW clauses. It is redundant but harmless, because an or of the same clause changes nothing. PW also appears twice, once gated by ZleceniaProdukcji and once by WynikiProdukcji. That matches the old meaning, since those were two distinct alias names with the same value. The comment above "+ZP" still speaks of a warehouse role and a dispatcher. It now describes Pracownik and Szef, and that is worth a look once I have confirmed the role values.

Other places must change with this. Every caller of the removed aliases across the solution has to move to canonical names in the same step, or the build breaks. The Harmonogram30 screen is one of them: its lock type, flag entity type, the Brygada role and the cancelled status all change there. F_Zlecenie is another, with its numerator type and element kind. The remaining callers still need a search, and the numeric values of the surviving members must stay untouched because they are stored in the database.

A test should pin down that nothing observable moved. It should check that each canonical member has the numeric value the old alias had, for example Komplet at 8 and ZK equal to the old ZamowienieOdbiorcy. It should check that a Komplet product still opens its norms and that a pallet EAN still opens F_Paleta. It should check that ZW, PW, RW, ZK and PZ documents still open only under the same menu rights, and that "+ZP" is still allowed for the same roles and access levels as before.